The drawing library's StringFormat has no Xamarin.Forms build yet. Under that flavour it is not disposable, does not carry Trimming or character ranges, and its copy constructor drops them. The diagram model, which disposes formats in using blocks and measures character ranges, therefore cannot build against Xamarin. StringFormat should behave in that flavour as it does under MAUI.

Today every MAUI-only part of StringFormat sits behind `#if MAUI`: the IDisposable base, the character-range array and its setter, Trimming, and the copying of both in the copy constructor. The Xamarin.Forms flavour probably does not define MAUI. It is also getting the same treatment in Pen, Brush and the path-gradient brush, so it falls into the plain branch and loses all of these. I'll widen each guard to `MAUI || XAMARIN`. A separate Xamarin copy of the class would duplicate code that only needs to compile in one more flavour, so widening is the better fit.

GetMeasurableCharacterRanges is internal, which works for MauiGraphics inside this assembly. In the Xamarin flavour the measuring happens in the diagram model's own bridge to the platform graphics, in another assembly. So that flavour makes the method public while the others keep it internal. The Trimming property and the CharacterRange type also have to exist and compile under Xamarin; I still need to check that. A test should clone a format with ranges and trimming set and check that both are kept, and that Dispose is callable.